The main script-runner form has several names that mislead readers. The registry key for the user's Explorer "Shell Folders" is held in a variable called as if it were about shapes. The form's Load and MdiChildActivate handlers are named after a syntax-editor form instead of the main form. The field that remembers which locals node is being expanded is just the watches field with a "1" tacked on. The debugger host's port-name argument has a similar unclear name. These should be given names that say what they hold, with no change in behaviour.

This is a rename-only cleanup, so my first job is to be sure each name means what the code actually does. In the constructor, a RegistryKey is opened under CurrentUser at the Explorer "Shell Folders" path, its "Personal" value is read, the key is closed, and publicDir is built from it. The local is called shapesFolder, which has nothing to do with that key. I'll call it shellFolders. The null checks and the Close call stay exactly as they are.

In InitializeComponent, the form's Load and MdiChildActivate events are wired to frmSyntaxEditor_Load and frmSyntaxEditor_MdiChildActivate, but the class is frmMain and the Closed handler is already frmMain_Closed. I'll rename both handlers to frmMain_Load and frmMain_MdiChildActivate. The method definitions and the event hookups have to change together, or the build breaks. Because this is designer-generated code, I also need to make sure the designer file and any .resx or other references don't use the old names. That probably needs a search across the project rather than an assumption.

The more useful rename is _evaluationParentNode1. When a node is expanded, the code checks whether the sender is tvWatches. If so, it stores e.Node in _evaluationParentNode. Otherwise, in practice for tvLocals, it stores the node in the "1" field. UpdateLocalVars resets that field to null before it repopulates tvLocals. The evaluation-result handler picks whichever of the two fields is non-null, clears both, and fills the chosen node's children. So the second field is the pending parent node for the locals tree, and _localEvaluationParentNode says that. I considered renaming the watches field at the same time for symmetry, but I'm keeping the change small.

Edge cases are about keeping the logic identical. The null-coalescing order, watches first and then locals, must not change. Both fields still need to be cleared before the Invoke. UpdateLocalVars still passes the freshly nulled locals field into UpdateWatch for each local. I'll rename every reference in one pass so no stale use of the old name is left behind.

In the debugger host's entry point, args[0] is stored in opname and then written into the channel properties under "portName". Renaming the local to portName makes the assignment read naturally. The argument-count check and the property keys stay the same.

Nothing here changes behaviour, so I don't need a new test. The checks are that the solution compiles and that the form's Load and MdiChildActivate handlers still fire. Specifically, after a maximized startup the explorer tree is bound to tvSyntax, and switching MDI children still updates the editor tab selection. Expanding a node in tvLocals during a debug session should still fill that node's children rather than a node in tvWatches. Publishing and launching the debugger host with a port name should still connect as before.